The test helper has two ways to start over: one resets the engine but keeps saved PlayerPrefs, the other also wipes them. This is easy to mix up, and tests should get a clean slate by default. Keeping saved prefs should be an explicit opt-in for simulating a game restart.

Right now Play.Reset calls Engine.Reset with the ZallalinSDK assembly, clears HouseAdServer.adReply and the log, and hooks Application.logMessageReceived. It leaves PlayerPrefs alone. Play.Clean does the same and then calls PlayerPrefs.DeleteAll, and Play.Start uses Clean. So the plain-sounding Reset is the one that keeps state, and a test that reaches for it by mistake can inherit prefs from an earlier test. I want one method whose default is the clean start, with a boolean to keep saved prefs. That flag goes down into Engine.Reset, which then decides whether stored prefs survive instead of this helper deleting them afterwards. Engine.Reset's signature has to change to match, and I still need to check how it handles the flag.

Clean goes away. Its callers in AdTests and SceneTests, and Start here, switch to plain Reset. The one place that deliberately simulates a relaunch, in PurchaseTests after closing ads permanently, becomes Reset(true). That test already checks that after reloading and taking a new ZallalinSDK instance, no interstitial, banner or house ad is open. It should keep passing, and it now shows that saved prefs carry over only when asked.